The computer opponent never fires at the last tile in its list of free tiles when it picks a random shot. The same goes for the last candidate when it picks among its best target points. Every free tile should be able to be chosen, so that play is fair and unpredictable.

The random choice in AI.GetTargetTile indexes availableTiles with Random.Range(0, availableTiles.Count - 1). For integers, Unity's Random.Range excludes its upper bound, so the last element can never be picked. When only one tile is left, the call becomes Range(0, 0), which gives 0 and so still works. AI_normal makes the same off-by-one mistake in its random fallback and in the bestTargetPoints choice, and AI_hard makes it in its bestTargetPoints fallback. The fix is to pass Count as the upper bound in all of those places. Adjusting by one somewhere else would hide the real cause, which is the exclusive bound.

A test should show that every free tile is reachable. I can build an inactive GameObject with a 2-by-1 GridController, add an AI, and call SetupAI before each GetTargetTile, then record the first tile it returns. Over 40 rounds, both x = 0 and x = 1 should appear. With the old bound only 0 could ever come up.